The TWAP algorithm misbehaves in several related ways. Its per-slice debug log fails to format, so that line never gets written. The final slice can still leave shares unsent when a per-slice amount limit is set. When the trigger schedule is rebuilt mid-run, a new trigger can land right next to the last kept one, and random jitter can move times that were already kept. An order's stop time can also be read from the wrong slice. The final slice should send everything left, kept times should stay fixed, new times should be evenly spaced, and logs should work.

I start with the debug message at the end of the TWAP timer callback. Its format string contains a lone opening brace before 下一次委托时刻. string.Format treats that as the start of a placeholder and throws a FormatException. The surrounding try catches it, so the per-slice timing log is never written and the exception lands in the catch branch instead. Escaping the brace as a doubled brace keeps the literal character and lets the arguments fill in normally.

In the step-amount calculation, the override that sets StepAmount to RemainAmount on the last slice (SliceIndex == SliceCount) runs first. After it, UnitCycleCommissionAmountLimit is applied when it is positive and smaller, and then the amount is rounded to lots of 100. A cap or a rounding step can therefore cut the last slice below the remainder. That defeats the purpose the comment gives, which is to leave no residue after the schedule ends. I could instead exempt the last slice from the cap inside the ternary. Moving the override so it runs after both the cap and the rounding is simpler and keeps that step as the final word. The edge case to accept is that the last slice can exceed the configured per-slice limit and need not be a multiple of 100. That is the intended behaviour for clearing the remainder.

The trigger regeneration keeps a prefix of TrigerTimes and appends grid points stepped by TradeSetings.Step. Any grid point at or before TrigerTimes.Last() is skipped and counted in offset, and jitter is then applied from index offset onward. There are two problems. First, the kept last time may itself have been jittered earlier. A grid point just after it then gets added, and the two triggers end up almost back to back. Second, offset counts skipped grid points, which is not the same as the number of kept times. The old comment in a sibling scheduler says as much. When the counts differ, jitter either touches kept times again or misses new ones.

I will record the kept count before the loop and start the jitter loop there. I will also only accept a grid point once it is at least half a step after the last kept time, using Utility.AddTradeSeconds with Step / 2.0. Half a step is the natural threshold: it prevents near-duplicates without dropping a whole slot. This file's condition is written in negated form, so its comparison becomes strict less-than, where the others use greater-or-equal for accepting. offset keeps its role in counting skipped points. The same pattern exists in the other algorithm schedulers, with existCount, sliceIndex and iromveCount playing the role of offset. They need the identical change, or the algorithms would space and jitter triggers differently.

In the entrust handling, the guard checks entrustInfo.SliceIndex + 1 < SliceCount, but StopTime is read from TrigerTimes at TradeSetings.SliceIndex + 1. If the shared index has already moved on, the stop time belongs to a different slice, or the index can run past the list. Indexing with entrustInfo.SliceIndex makes the lookup match its own guard.

Tests should pin down several things. With a small UnitCycleCommissionAmountLimit, the last slice must equal RemainAmount. The timer log must format without throwing. A rebuilt schedule with a jittered last kept time must produce no new trigger closer than half a step to it. The kept entries must be unchanged after regeneration, and every appended entry must be eligible for jitter. Finally, an entrust whose SliceIndex differs from TradeSetings.SliceIndex must get the StopTime of its own next slice.